When a star panel is disabled and enabled again, its stars no longer fill to full width. Re-enabling reads the already-collapsed or partly filled clip width as the full star width. Stars shown a second time should still fill completely.

In UI_Star.OnEnable I take m_panel.baseClipRegion.z as the full star width every time the component is enabled. Then I collapse the clip to 1 unit, centred at the left edge. The first enable reads the serialized width correctly. A later enable finds the clip already collapsed or filled, so m_maxWidth shrinks and a full star can never reach its real width again.

The smallest fix is to capture the width only once, guarded by m_maxWidth still being 0f. Reading it in Awake would also work, but keeping it in OnEnable keeps the collapse and the capture together. A star whose serialized width is genuinely zero would, on a later enable, re-read the collapsed or filled clip width rather than zero. The test should disable and re-enable the stars object, set three stars, and assert that all three fill to 1.